The example harness only starts the offline viewer through EntryPoint_JAWS. The second offline tester, TesterJawsClean, cannot be started from its own scene, and neither tester's debug UI can be switched on from the command line (it should be `--debug-ui`). The choose-your-path screen is also built without its more-buttons menu and delete-progress trash can. As a result, opening and closing that menu, or entering the reset view through its delete button, cannot be driven or seen in the printed run. This leaves part of the screen untested.

Today the scene builder registers three scenes: the jaws entry point, the DBIX main scene and choose-your-path. BuildEntryPointJaws makes a TesterJaws and sets only its DbixAppConfig. The choose-your-path builder puts a ScrollViewContentsAnimator on the content with just its parent canvas. It adds a ScrollViewContentsDeleteProgress that knows only the ChoosePathUI and the ScrollRect, and it adds no menu at all. PrintSteps reports the SKU, the cards, the steps, the bag and the popup. It says nothing about the screen's state or any menu.

The second tester needs its own registered scene under nameof(TesterJawsClean) so that loading "TesterJawsClean" builds it. Its serialized settings field is named DBIXAppSettings, not DbixAppConfig, so it can't share TesterJaws' setter call. It gets the same Settings(), though. Both testers should receive ShowDebugUI from one public static bool that the start's `--debug-ui` sets. A single switch is simpler than a per-scene option, and it matches how the tutorial flag is set for the other tester.

For the menu, I'll add MoreButtonsChoosePath on a "moreButtonsChoosePath" child of the root and give it the delete-progress component and the ChoosePathUI. MoreButtons probably looks up its Animator, so it goes into Companions like Onboarding does. The Image behind moreButtonImage is already covered by FieldCompanions. The delete-progress view also wants a trashcan Animator and a TrashcanController. I'm putting that trashcan on its own child of the root rather than under the content. The content should hold only the cards, since the cards' animator probably walks it. The content also gets a CanvasGroup as cg_Content, which the animator probably fades while switching views. Whatever else these components reach for at runtime still needs a look once the scene runs.

To make the menu observable, PrintSteps gets a "Choose path" report. It includes ChoosePathUI.CurrentState, whether the more-buttons menu is open, and whether the deleteButton child is active. Openness lives in MoreButtons' private "state" field, so I read it by reflection the same way _activePopup is read. I cast it to bool, and I should confirm that field really is a bool. The deleteButton path assumes the component's fields put that child under its own object, which the test's path also expects.

There are a few edge cases. When no MoreButtonsChoosePath exists the report is empty, so other scenes print nothing new. I look up ChoosePathUI only when the menu exists, and the builder always creates the two together. Report only prints on change, so toggling the menu yields one line per toggle. The delete button being pressed should both close the menu and hide the button, and that shows up as one line.

Other files have to follow. The program needs the `--debug-ui` flag in its parser, header and usage string. The tests' Start takes a scene name so it can load TesterJawsClean. One test should pin down that the second tester lists the submodels from its own scene, opens Shark at Fin, keeps a step of progress after leaving, and resets it to 0.00. A second should pin down the menu: pressing moreButton switches the image between menuOpenSprite and menuClosedSprite. Opening it and pressing deleteButton should leave ChoosePathUI in PROGRESS_RESET_VIEW, with the menu closed and the delete button inactive.